The army camp's production queue resolves each queued entry's item through the item manager's "equipped" lookup. Queued units are keyed by an item unique ID, so this lookup can fail to find items that exist but are not equipped. When that happens, the space count skips the entry, the queue advance stops early, and the batch-add loop breaks. The army camp should resolve queued entries with the item manager's general lookup by unique ID, the one the packet handlers are moving to, so that production and the space accounting stay consistent.

Right now AIArmyCamp looks up the UsingGachaItem for a producing unit in four places, always via GetEquiped_UsingGachaItem on the active player's item manager. It passes either m_ProducingUnits[i].lastIOUniqueID or the usingItemID argument. Each call site treats a null result as "nothing there". The counting loop skips the entry. The usingItemID path hits its null branch. The single-step advance after index 0 does nothing. The while loop that adds units until space is full breaks. So if the equipped-only lookup misses an item that the general registry still holds, production stalls without any message.

The item manager is converging on FindUsingGachaItem as the one lookup by unique ID. The packet handlers already use it in place of GetConsumableItem and GetUsingItemByType, so the camp should use it too. I could try to keep the equipped variant and add a fallback, but then there would be two code paths with different semantics for the same key. It is simpler to swap all four call sites to FindUsingGachaItem with the same argument. The null checks and the following logic (IsHaveEnoughSpace on m_ObjectType and so on) stay as they are. I should still confirm that FindUsingGachaItem returns null on a miss rather than throwing, because every call site here depends on that.

One edge case still needs a check. If FindUsingGachaItem returns items that the equipped lookup deliberately excluded, counts could now include them. I probably need to confirm that the queue should count those. A test should enqueue a unit whose item is registered but not equipped, then assert three things: the counting loop includes it, the advance step reaches IsHaveEnoughSpace, and the batch loop adds the unit instead of breaking. A second test should keep a truly missing ID and assert that the loop still stops cleanly.